The drag-and-drop setup code in the TreehouseUI namespace stores the handler it attaches to DragScope.PreviewDragOver in a local called queryContinueHandler. That handler actually handles drag-over. The same code also wires up a real QueryContinueDrag handler, so the name misleads anyone reading or maintaining it. The variable should be named for what it does. Behavior must stay exactly the same.

In the drag-start routine, a DragEventHandler wrapping Window1_DragOver is created and attached to DragScope.PreviewDragOver. Once the drag finishes, the same instance is detached. The local holding it is called queryContinueHandler, yet the method also subscribes a separate handler to DragScope.QueryContinueDrag and later removes it through quitHandler. Two names both hint at "query continue", and only one of them really is. That makes it easy to unsubscribe the wrong delegate or miss the pairing when reading. A second method that also sets DragScope.AllowDrop repeats the identical misnamed declaration. I'll rename the local to dragOverHandler, matching its target and the event it hooks, next to feedbackHandler and dragLeaveHandler.

The rename has to cover every use. Within the first method that is the declaration, the += and the -= at cleanup; if they diverge, the code either stops compiling or leaves the handler attached. In the second method I rename the declaration and subscription, and I still need to check further down whether it unsubscribes through that name too. This is purely a rename with no behavioral change. A build plus a drag-over-and-drop check confirming the handler still detaches is enough.